The test that checks an uncommitted insert is dropped when the connection goes away during a transaction works against ODSTATUS. That table's contents or columns probably no longer suit it, so the test can fail for the wrong reason. It should keep proving that the discarded insert leaves no row.

Right now the test creates the test database and opens a transaction. It inserts a row into ODSTATUS with StatusID and StatusInternalDescription, then disconnects, reconnects, selects everything from ODSTATUS and expects zero rows. That only holds if ODSTATUS starts empty and still has exactly those columns. With the order, status and method tables now handled by the BaseControl row-mapping code, the status table probably gets seed rows or a different shape. Then the count check or the insert itself would fail, and the failure would say nothing about transactions.

I plan to point the test at ODDEALERBANKDATA and insert only DealerID. The test cares about rollback, not statuses, so it needs a table nothing pre-fills and a minimal insert. I still need to check two things: that ODDEALERBANKDATA is empty in the test database, and that its other columns accept a row with only DealerID given. The assertion stays at zero rows after Reconnect.